The viewer-opening code around `numericUpDown1` and `picShowData` is cluttered with explicit conversions that the compiler already performs on its own. The threshold is cast to `decimal` before it is shown, and the bitmap is cast to `System.Drawing.Image` before it is assigned. The same setup block is repeated several times, so the noise is repeated too. The same kind of clutter shows up elsewhere in the project, including redundant casts, duplicated `using` lines and drawn-out declarations. I want this code to read plainly, with no change in behaviour, so the repeated viewer setup is easier to scan and maintain.

This file opens a new viewer window several times, once per branch, and fills it the same way each time. Each block copies the sensitivity, smallest-size limit, threshold and channel flags into the viewer's controls. It disables the buttons, assigns the bitmap to `picShowData.Image`, disables `mainMenu` and then shows the window. Two of those assignments carry casts that do nothing: `(decimal)thresholdGlobal.threshold` for `numericUpDown1.Value` and `(System.Drawing.Image)imageBit` for the picture box.

The threshold is parsed with `int.Parse` where the spreadsheet settings are loaded, so it is an integer. C# converts int to decimal implicitly and without loss, so the cast only adds noise. `imageBit` is probably a `Bitmap`. Since `Bitmap` derives from `Image`, the upcast is implicit as well. I'll confirm the declared type while editing. If it turned out to be something else, the bare assignment would fail to compile rather than misbehave, so the compiler will catch any mistake.

I am simply dropping the casts, not introducing a helper to share the repeated viewer setup, even though the near-identical blocks invite one. Folding them together would be a structural change with its own risk. The blocks do differ slightly, since only the first carries the comments about the threshold range and the disabled menu. The goal here is readability with identical behaviour, and removing redundant conversions keeps each block recognisable while cutting the clutter. Consolidating the setup could be a later, separate step.

One edge case is worth stating plainly. The comment says `numericUpDown1` throws if the threshold lies outside its Minimum..Maximum range before the window is shown. The `(decimal)` cast never guarded against that, because the range check happens in the control's setter either way. So removing the cast neither introduces nor fixes that failure, and the comment stays accurate. Likewise, the image assignment stores the same object reference with or without the cast, so the viewer displays exactly what it did before.

The same cleanup belongs elsewhere in the project so the style stays consistent. The result window's setup and the code that restores temporary threshold values get the same `numericUpDown1.Value` and `picShowData.Image` simplifications. The Excel-loading code drops its `(decimal)` cast. The zoom selector's image assignment loses its `Image` cast. The byte-to-int copy in the bitmap reader loses its `(int)`, since byte widens to int implicitly. A counter increment collapses to `tests[method]++`, a two-line string declaration becomes one, and the duplicated `using System;` and `using System.Drawing;` lines go. None of these change semantics. There are other redundant casts in files I haven't reviewed yet, and they still need a look.

Since nothing observable should change, the test is a regression check. The solution must build cleanly with the casts gone, which proves the implicit conversions exist. Opening each kind of viewer should then still show the same threshold in `numericUpDown1`, the same sensitivity and smallest values, the same channel checkboxes and the same image. An out-of-range threshold should still fail at the same point. The pixel reader should still flag codes 11 and 41 as before.